In the ZNetScene patch that adds our mead conversions to the fermenter, the local holding the fermenter's Fermenter component is named `oven`. That is misleading: the code never touches an oven. Anyone reading or changing this registration code could be confused about which station it targets. The name should say plainly that it is the fermenter, and behaviour must not change.

The postfix registers mod prefabs first. It then fetches the "fermenter" prefab and takes its Fermenter component into a local called `oven`. It walks `Plugin.ToBeFermented`, whose conversions yield 10 items each, and then `Plugin.ToBeFermented2`, whose conversions yield 1 item each. For every entry it skips the input if `m_conversion` already has a conversion from that item name, and otherwise appends a new `Fermenter.ItemConversion`. The comment about the prefab outliving the scene explains why that duplicate check exists. The variable name contradicts what the object is, and the comments beside it already talk about the fermenter. The name probably came from code written for a cooking station and was never updated.

The fix is a pure rename of `oven` to `fermenter` at every use: the declaration, the two `Exists` checks and the two `Add` calls. I am not restructuring the loops or merging the two dictionaries. That would change more than the naming problem needs and would make the review harder. A companion patch is getting the same kind of tidy-up, renaming its loop variables to `baseToMead`, and a status-effect helper renames `s_E` to `statusEffect`. Nothing else references this local, so no other site needs changing. A test only has to confirm that behaviour is the same. After a world loads, each input should appear once in the fermenter's conversions with the right produced count, and loading a second world must not add duplicates.